The lock-transfer test only checks that handing over someone else's lock throws some exception. Any failure would pass it, including a crash unrelated to ownership. It should confirm that the server refuses the transfer as a conflict, so that a real regression cannot slip through unnoticed.

Right now the test wraps the call to TransferLocksOperation with Assert.ThrowsAny<Exception>. Alice tries to hand over bob's lock on mainId through her ContributorWorkingCopy. Then the test checks that bob still owns the lock. A null reference, a serialization error or a broken stub would satisfy that assertion just as well as a proper refusal. The ownership check after it only proves that nothing changed, not why.

I'll narrow it to Assert.Throws<TeamRepositoryException> and assert that its StatusCode is 409. That pins the rejection to the conflict the server reports. It needs a using for com.ibm.team.repository, which is probably where that exception type lives. I'm relying on the operation passing the server's exception through unwrapped. If it wraps it, Assert.Throws will fail and the operation's error handling needs a look. The follow-up check that bob still owns mainId stays as it is.